Several parts of the capture library misbehave in ordinary use. Init is documented to accept a null client key, yet passing null throws, so callers have to pass an empty string instead. A capture that completes while no completion handler is attached throws an exception back into the native caller. Auto-capture bitmaps can fail later when their pixels are read. An error code that arrives before any frame has been received is silently lost. Preview can also fail if its handler is removed at the wrong moment. Capturing should work reliably in all of these cases.

Init passes pcClientKey straight to Encoding.Default.GetBytes, which throws ArgumentNullException on null. The doc comment promises that null is accepted, and the existing comment admits that callers must pass a string anyway. I want to keep the documented contract rather than change the docs. When the key is null I will pass a null byte array to MorFinAuthNative.InitDevice, which marshals as a null pointer, and I will encode the key as before when it is present. The Init test should then call Auth.Init("FS256", ref info, null) and expect 0. The WriteLog test currently relies on Init(null) throwing to produce a log entry, so it needs another failing call. Auth.IsConnected(null) should log a NullReferenceException under "MorFin_Auth.IsConnected", and I will point the test at that.

Completion raises its event with OnCaptureCompleted.Invoke. With no subscriber that throws NullReferenceException, and the catch logs it and rethrows into the native caller. Nothing is wrong in that case, so the call becomes OnCaptureCompleted?.Invoke. That reads the field once, which also closes the gap where a handler is removed between a null check and the call. Preview currently checks OnPreview for null and then reads it again inside the thread delegate. I will copy the field into a local OnPreviewDataHandler and test and invoke that local instead. A test should attach a completion handler, run a capture, detach it, and show that StartCapture plus AutoCapture still return 0.

The auto-capture bitmap is built inside a using block over a MemoryStream. GDI+ may keep reading the source stream for the whole life of the bitmap, so disposing the stream early can break pixel access later. One option is to clone the bitmap and then dispose the stream, but that copies every frame. A MemoryStream over a byte array holds no unmanaged resource, so simply leaving it open and letting it live as long as the bitmap is cheaper and correct. The comment will say why there is no using.

On a non-zero error code, ParseArray updates the existing ObjCaptureData in place, which keeps the current behaviour of sharing that object with earlier handlers. If no frame has arrived yet, ObjCaptureData is null, and the assignment throws and is swallowed, so the error code never reaches anyone. I will create a new CaptureData in that case before setting _ErrorCode. Once a frame exists, the in-place update still applies.

The other callback, further down, follows the same rule and runs synchronously on the native callback thread. It has the same null dereference on an early error code, so it gets the same guard, and its comment is updated to say so.

I am deliberately leaving the rest alone: the success path still allocates a fresh CaptureData, and preview still runs on its own thread. The tests should pin down three things: Init works with a null key, a capture with no completion handler finishes normally, and the logging test still sees a real failure recorded.